The file-server context class that the SFTP, SCP, FTP and shell modules talk to exposes its interface through members whose names are unclear, such as oxnsx, lkmgx, bfvwm, cfdme and igwwz. The same is true of what it calls on the file server, its settings, the user and the shell event args. Nobody can tell from a call site what a member returns or does. Tests that open a session file system, and reviewers, need names that say what each member means, with every behaviour left as it is today.

The context class implements the module-facing interface ezbjy explicitly. Its constructor is probably what the tests reach as ifprc, taking the file server, module, host, session and user. It stores the user through FileServerUser.ukrfw and reads the name and group once. If there is a file server, it also fetches the module encoding and the log writer. The interface members look up string options, return a session file system from the user, read timeouts, buffer sizes and log levels from Settings, run shell commands through the server, report errors, and log at several arities. All of these currently carry names that say nothing, and so do the server, settings and user members they forward to.

My plan is a pure rename. Every interface member gets a descriptive name: GetOption, GetFileSystem, ServerName, RootPath, ReadTimeout, TryExecute, ReportError, IsLogEnabled, and so on. The forwarded calls become From, GetModuleEncoding, GetShellEnvironmentValue, GetSessionFileSystem, OnShellCommand, OnError and ClientAddress. I don't want to touch any logic, so the current semantics stay. GetOption still returns the default for any non-string T, and also when the server has no value. GetFileSystem still returns null without a server. TryExecute still returns false with exit code 0 and no action when OnShellCommand declines. IsLogEnabled and the Log bodies keep the check that logWriter is not null and its Level is at most the requested level. The constructor comment names bfvwm and vrbqj, so it has to follow the rename to ServerName and RootPath, or it will point at members that no longer exist.

A rename can't live in this file alone. The interface ezbjy has to declare the new names. FileServer, its Settings type, FileServerUser, ShellCommandEventArgs and the shell type hbqvb all need matching renames. So does every module that calls through ezbjy. The FileSystemTests already call user.GetSessionFileSystem, so that name must exist on FileServerUser.

The five logging members are the one spot where a rename is more than cosmetic. They collapse into overloads of a single Log name. As explicit interface implementations their signatures are all distinct: (level, message), one, two or three objects, and params object[]. So they compile, but callers now go through overload resolution instead of picking by name. A caller that passes an object[] as the lone argument after the format string would bind to the params overload instead of the one-argument form. I want to check the existing calls for that case. A plain two-argument call with a string still resolves to Log(level, message).

Some pairings between the new interface names and the settings they read do not obviously line up. IdleTimeout reads SftpChannelBufferSize, and BufferSize, MaxConnections and MaxLineLength read the Sftp read, write and directory permission settings. GetGreeting returns GetInitialVirtualPath, and TryExecute returns a field named m_onWriteCalled. I am keeping each member's current source, since that is today's behaviour. The names on both sides still need a look with the consuming modules before I trust that either side's name says what the value means.

Since nothing should behave differently, the tests should pin behaviour through the new names. One test opens a session file system via GetSessionFileSystem and round-trips create, write, read, list, rename and delete. GetOption should return the default for an int option and the server's value for a string option. IsLogEnabled should be false below the writer's level and true at it. A shell command that no handler takes should give false, exit code 0 and a null action. The server tests that start and stop listeners still need to build and pass with the renamed settings.